The ET200 SP static product data (base-carrier IO adapter, IO socket and server accessories) looks up its article groups with an edition filter mode that no longer matches the edition filtering options the product service now offers. These lookups need to use the current options. They should still return every edition of the group members, unfiltered, so ET200 SP base-carrier defaults and accessory lists don't change.

The constructor of StaticProductDataEt200Sp calls productService.GetArticleGroupMembers three times for the "ET200_SP" groups "IoAdapter", "IoSocket" and "BaseCarrierServerAccessory", always with EditionsFilterMode.AllShown. The edition filter modes appear to have been reduced to two choices, None and Use. The neighbouring code moves in the same direction: the HA terminal block lookup and the external power-supply rules switch from Edition or OnlyLatestEditions to Use. AllShown meant "show everything," so None is the equivalent here. Use would filter by edition and could drop older variants from the base-carrier data. I'm choosing None because it keeps the current result set, not because a new behaviour is wanted.

Only the filter argument changes. The two FirstOrDefault lookups and the deferred BaseCarrierServerAccessories sequence described in the existing comments are a separate question that still needs a look. Other remaining uses of the old mode names across the rules probably need the same mapping. A test should mock the product service and check that all three calls pass EditionsFilterMode.None. It should also check that a group containing several editions returns all of them.